Listing autostart entries off Windows (for example on Mono) brings the process down, because the Task Scheduler does not exist there. Scheduled tasks should instead come back as an empty listing that carries the failure as an error. That way callers still get registry and startup-folder entries, and they can see why tasks are missing. The same should hold on Windows whenever the Task Scheduler cannot be reached.

Both task-listing methods create a `TaskService` directly in a `using` statement. When that constructor fails, the exception escapes. Off Windows it is worse: a half-built `TaskService` can end the whole process when it is later finalized, so catching the exception further up is not enough. I want to check the platform before anything is constructed. If `Environment.OSVersion.Platform` is not `Win32NT`, I throw a `PlatformNotSupportedException` inside a try. The catch adds any exception, including a failed constructor on Windows, to `result.Errors` and returns the empty result. Only a service that was built successfully goes into the `using` block. The existing check that a null `RootFolder` gives an empty result stays as it is.

I put the guard in both methods rather than a shared helper. That keeps each method self-contained, although the two copies could be merged later. The callers probably need a look to confirm they pass `Errors` through. A test on a non-Windows runner should call the full autostart listing and assert that it has errors and still contains a registry Run entry created for the test.